When the client posts JSON bodies to the eBinder API, the payload is serialized by RestSharp's built-in JSON serializer, not by Newtonsoft.Json. The checked JObject we build can therefore reach the server in a different form than intended. Every request path in this client should send its body through the same Newtonsoft-based serialization we use elsewhere, so the wire format matches what the server expects.

Each send method in this client builds a JObject (jsonObject), creates a RestRequest with DataFormat.Json, and calls AddJsonBody before Execute. Because no serializer is set on the request, RestSharp falls back to its default JSON serializer. That serializer does not understand Newtonsoft's JObject/JToken types, so the body it writes probably isn't the plain JSON we checked. One comment even says we deliberately send the checked JObject rather than the original payload, which only helps if that JObject is serialized faithfully. The fix is to give every request a serializer backed by a Newtonsoft JsonSerializer, the Landevio.eBinder.RestSharp.Serializers.JsonSerializer adapter. I'd rather set it per request than swap serialization globally on the RestClient, because the client instance may be shared or configured elsewhere, and keeping it next to AddJsonBody makes the intent obvious.

It has to be assigned before AddJsonBody in all four send paths. AddJsonBody likely captures the serializer when it is called, and missing one path would leave inconsistent payloads. I still need to check that the adapter sets the right content type. A test should capture the outgoing body for a JObject with nested objects, nulls and dates, and assert that it equals jsonObject.ToString() semantically.